The import batch screens show who created a batch but not when it was created. Each batch, whether listed or opened, should report its creation time in the same ISO form as its other stamps. This lets staff tell batches apart and order them.

The batch query in GarageImportStore already selects the row's stamps (checked, apply started, applied, rolled back, payload cleared), its row version and CreatedByName from the audit log. It does not select b.created_at. The API layer can only get a creation moment from the CreatedAt(Guid id) helper, which reads the timestamp out of a uuidv7 id. I would rather select the stored column. That reports what the row actually records and does not depend on every batch id being a uuidv7.

So I add b.created_at AS CreatedAt to the select. ImportBatchRow then needs a DateTime CreatedAt property. ToDto passes it through GarageAccess.Iso and places it next to CreatedByName. Because Iso takes a plain DateTime, I should confirm that created_at is non-null for every row, old batches included. A test should check that a batch's DTO carries the stored creation time in ISO form. It should also check that CreatedByName still comes from the earliest garage.import.created audit entry.